Some game tests are flaky. The driving test steers with a fixed number of short key presses, and the missile test waits passively for a pickup to register and then fires with one brief press. When the physics threads fall behind, or the tank has settled and stopped simulating, these tests time out or miss the event. The tests should keep acting until the game has visibly responded, so they pass reliably.

Right now the driving test loops up to 40 times, pressing W for 20 frames each time, until the tank has moved more than 20 units. Each press also releases the key and runs idle frames, so the tank stops and starts, and the number of tries is an arbitrary cap. The missile test puts the pickup on the tank and waits with Until for theMissiles to reach 3. If the tank has settled, nothing may register the overlap, so I hold W while waiting, because driving wakes it. Firing with a single Press of Y assumes the missile count drops within that press, but the physics threads may not react that quickly.

So I'm adding a Hold helper to the harness. It adds the key, runs Until with the condition, releases the key, and runs one more frame. The tests then read as "hold until this is true". I keep the existing asserts after each Hold, the distance check and Equal(2, …) after firing, and add Assert.Equal(3, …) after picking up. That way, if Until gives up, the test still fails with a clear message instead of passing without checking. Hold stops as soon as the count drops below 3, and the assert then confirms it went down by exactly one.